The tagged-text helpers can read strings, dates, longs and characters out of stored records, but not times of day or plain ints. Callers and the new library rule tests need to read such fields, getting null or 0 when the tag is missing or empty.

The tagged-text helper class already pulls a string out by tag with getStrFromXML and builds typed readers on top of it. There is a long reader that returns 0 for a missing or empty value and lets Int64.Parse throw on non-numeric text. There is also a date reader, and the tests show it gives null for a tag whose content is not a date. Nothing reads a java.sql.Time or an int, so callers would have to parse by hand. The tests expect "09:30:00" to come back as a time, and getIntFromXML to give 12 for "<b>12</b>" and 0 for an absent tag.

I am modelling the time reader on the null-returning pattern. I use java.sql.Time.valueOf, return null for a missing or empty value, and catch any parse failure so it also gives null. The int reader mirrors the long reader exactly: it returns 0 when the value is missing or empty and otherwise uses Int32.Parse. That means bad text or an overflow still throws, which keeps it consistent with its sibling. Tests should pin the round trip of time strings, the int value, and the 0 default.